Closing menus has three faults. First, calling CloseAllMenus can unlock menu switching too early. If some menus have no hide animation, a ShowMenu issued right afterwards can open a menu while others are still hiding. Switching should stay locked until every hide has finished. Second, an advanced animated menu with a scale show animation does not end up at full scale, and it does not close cleanly. Third, calling CMenuManager2.CloseActualMenu when no menu is open throws instead of doing nothing. Each case needs a regression test.

In CloseAllMenus the loop over menuDictionary both counts and hides each menu. For each menu it calls CountActiveAnimations and then HideMenu before moving to the next one. A menu without an animation reports at once. So the pending count can fall to zero partway through the loop, and canSwitchMenu goes back on while later menus have not yet been counted. I am splitting this into two loops: count every menu first, then hide them. The lock then lifts only after every menu has reported. The test opens OptionsMenu without animation, calls CloseAllMenus, and at once calls ShowMenu("OptionsMenu"). After waiting, OptionsMenu must be inactive and GetActualMenu must return an empty string.

For the advanced animated menu, Awake always calls InitDefaultVariables. The manager probably initialises the component before the object first becomes active. Activation then runs Awake again, which re-captures the defaults partway through the scale animation and probably sets up the helper container a second time. I will make isInited protected and have Awake skip initialisation when it is already set. The test builds an inactive AdvancedMenu with a CanvasScaler, a Content child and a Scale show animation. After showing it, both the root and "@AnimatedMenuHelperContainer" must be at scale 1. After CloseActualMenu(false) the object must be inactive and Content must still be a child.

In CMenuManager2.CloseActualMenu only the SetActive call is guarded. The Debug.Log on actualMenu.GetEnumParentId() still runs when actualMenu is null and fails. An early return covers that, and the enum-menu test calls CloseActualMenu on a fresh manager to pin it down. In the same pass, CAsyncThread waits before it checks the stop flag. A stop sent while a task is running is therefore missed once the queue empties. Checking the flag while the queue is empty, before waiting, fixes this, and a separate test covers it.